On the Mac main screen, the discover view's continue-listening item in the header carousel gives the shared view model no way to signal whether that item's description text should be shown. The view layer needs to turn that text on once a continue-listening track is actually wired up, and bindings need to react when it changes.

MainViewModel holds state for the main screen. IsHelpVisible, for example, is a set-only property backed by _isVisible through SetProperty. Nothing tracks whether the text under the continue-listening carousel item should appear. The Mac MainView is gaining a CarouselView in its header. As cells are created, it attaches a SnipReadCarouselViewModel to the ContinueListeningTrackItemView and then wants to flip this flag. So I need a bindable boolean on the shared view model.

I'm adding a private _isShowDescriptionText field and a public IsShowDescriptionText property with a getter, unlike IsHelpVisible, so the view can read it. The setter goes through SetProperty so change notification fires and bound controls update. It defaults to false, so the text stays hidden until a track is wired up. Whatever element displays the description still has to be bound to the property, which probably happens in the view. A test should confirm that the property starts false, that setting it raises PropertyChanged, and that setting the same value again does not raise it.